In the date-and-time helpers in Agilent.Instrumentation.Framework.Core.DateAndTime, some single-statement `if` bodies have no braces. This goes against the project's brace style and makes later edits risky. These bodies should be braced consistently across the code base. Behaviour must not change: the same checks, same exceptions, same messages.

Right now three guards run a lone statement with no braces. The first is the `SetLocalTime` failure check, which throws `InvalidOperationException` carrying `Marshal.GetLastWin32Error()`. The second is the `tzi == null` fallback, which creates a new `TimeZoneInformation`. The third is the `SetTimeZoneInformation` failure throw. All three work correctly. The risk is maintenance: if someone adds a second line under one of these ifs, it would run unconditionally, for example logging or cleanup placed after the throw or after the allocation. I'll wrap each body in braces rather than reshape the logic, say by inverting the conditions or folding the null check into `??`. That keeps the change purely stylistic and easy to review.

Other files are being brought into line too, so I should look for the same unbraced pattern elsewhere in the project. There's no new behaviour to test. The existing tests, or a plain build, should show that the exceptions and their message text are unchanged and that a null `tzi` still gets populated.